When a property such as OutputUnit, ExpectedUnitType, Range or BackingClass changes after the text box's binding has been wrapped, the rebuilt binding is assembled separately from the initial one and can diverge from it. The old rebuild also adds the validation rule after the binding is already applied. Rebuilding should give exactly the same wrapping binding, converter and validation as the first setup.

Right now the control has two copies of the logic that wraps a source binding. One runs inline after a non-null sourceBinding is found. The other, RebuildBinding, copies the path, source, converter culture and parameter, mode, IsAsync and UpdateSourceTrigger. It sets a new UnitConverterValueConverter, calls SetBinding, and only then inserts a UnitConverterValidationRule into ValidationRules. Changing a Binding after SetBinding has used it is probably rejected by WPF, and at best the rule is not set up the same way as at first creation. Any later fix to the inline copy also has to be made twice.

I'll turn the inline code into RebuildBinding(Binding) and have the original method call it, then delete the old copy, so creation and rebuild share one path. The new method keeps the !_bindingCreated early return. That now also guards the first-time path, so I need to check that _bindingCreated is already true whenever the original method reaches this call. If it is not, the wrapper would never be made. Callers that pass a binding to RebuildBinding keep the same signature. A test should change OutputUnit or Range after binding and check that no exception is thrown, that the new converter and validation rule carry the new values, and that the binding's source and mode are kept.